The helper in the login repository that works out how many login attempts a user has left is named GetremainingAttemps, which is both misspelled and inconsistently cased. It appears at every failed-password path and reads badly next to the rest of the code. Please rename it to a correctly spelled, properly cased name and update every caller, so the name reads as "remaining attempts." The lockout behaviour and the messages users see ("Password is incorrect. Remaining Attempts …" and the locked-account notice) must not change. This is a naming cleanup only.

Every failed-password branch in this repository follows the same pattern. It saves changes through dBSelector, sometimes re-queries the tblApplicationUsers row, and then calls GetremainingAttemps with either a local numberofAttempts or existingapplicationuser.number_of_attempts. The result goes into a thrown Exception. Some branches check for a result of zero and switch to the "Your account has been locked. Please try after 3 minutes" text. Others always report "Password is incorrect. Remaining Attempts" followed by the count.

The only problem is the name. "Attemps" is misspelled, and the lowercase "r" after "Get" breaks the PascalCase used for methods elsewhere in the class. Anyone searching for "Attempts" will not find it. I want the name GetRemainingAttempts, which states exactly what the method returns.

I considered a broader cleanup, because the code hints at several. The repeated save, re-query, compute and throw sequence could become one helper. Some branches use the locked-account message and others do not, even where the count could reach zero. That inconsistency is tempting to fix, but it changes what users see, and the task is explicitly a pure rename. So I will not touch message text, the zero check, or the choice of argument at each call site. I will also leave the casing inconsistencies in local names, such as remainingattempts and numberofAttempts, to keep the change narrow and easy to review.

This file has eight call sites spread across what look like several login flows. All of them need the new name, or the build breaks. The method definition needs renaming too. It is probably in this same class, but I still need to confirm where it lives and whether it is private, internal or public. If anything outside this file calls it, such as an interface declaration, another repository, a controller or a test project, those references must change in the same pass. I will use the IDE's rename refactoring rather than find-and-replace so that every reference is caught, including any via reflection-free overloads. Afterwards I will search the solution for the old spelling to confirm nothing remains. If the method is exposed through a public interface consumed elsewhere, renaming it is a breaking API change for those consumers. I need to check that before assuming it is internal.

There are no real edge cases in the logic, because nothing runs differently. The one risk is a partial rename that leaves a stale reference, and the compiler will catch that. String-based references, such as logging that names the method or any nameof usage, would still compile but would be worth a quick search.

For tests, I want to pin down that behaviour is unchanged. One test should show that a wrong password reports the same "Remaining Attempts" count for a given number_of_attempts as before. Another should show that the attempt which reaches zero still produces the locked-account message on the branches that check for it. If there are unit tests that call the helper directly, they should be updated to the new name and should assert the same return values for the same inputs, including the boundary where the result reaches zero.